In the 1983 media-night race, the goal box counts anything that enters it. A pushed chair, or a second collider on the same player, adds its tag to the ranking and lowers the count of remaining players. That can corrupt the ranking and end the race early. Only a player's first arrival should count, and a regression test should prove that a chair pushed into the box is ignored.

Today firstMediaNightController.OnTriggerEnter appends other.tag to RankingManager.playerObjectRankList and decrements howManyPlayers for every collider, with no filter. The doc comment even admits that a second entry by the same body counts again. A chair shoved into the box puts "Untagged" into the ranking and probably pushes the game toward gameFinito. The same unfiltered entry exists in mediaNightController. The fix is an early return unless the tag is in CharacterSelection.myCharactersTags and is not already in the rank list. That handles foreign objects, multiple colliders and re-entry in one place. Filtering on the Rigidbody or on a layer would need scene changes, and the character-tag list already defines who a player is. I'll update both controllers and their comments.

For the test, I'll drive pad 3 with the D-pad. Its body walks around the chair, pushes it toward x=1, then lines up behind the chair's current x and drives it to z below -18. The steering helper in the other test class has to become internal so this test can reuse it. The test asserts that the chair ends up past -18, that "Untagged" is absent from the rank list, and that gameFinito stays false.